In the boss wall fight, when the other wall is still alive, enemies sometimes spawn outside the gap between the two walls, overlapping or behind them. This happens only for the wall facing the other way and should be fixed. Also, a wall's health set before the fight starts is thrown away. Finally, the wall only gets its music source once a scene transition is over.

The bug is in the spawn code for the case where the other wall is alive. When dir is 1, spawn_x is picked between transform.position.x + spawn_decal_from_wall and other_wall.transform.position.x - spawn_decal_from_wall, so the margin pulls both bounds inward. The dir != 1 case has the signs backwards: it subtracts the margin from the other wall and adds it to this one, which pushes both bounds outward. I'll flip the signs so it mirrors the dir == 1 case, adding the margin on the other wall's side and subtracting it on this side. If the walls are closer than twice the margin, the bounds cross, as they already can in the dir == 1 case; that behaviour still needs a look.

Start assigns current_life = life. That drops any value already placed in current_life before Start runs, probably by some setup code, so I'll add life to it. Update also returns on GameManager.scene_transition before it fetches audio_source, which leaves it null for the whole transition. Moving the fetch above that return fixes this. A test should check that spawn_x falls strictly between the two walls for both directions.